When records are read from the SQL CE table, the progress bar does not track progress. A select query reports -1 records affected, which makes the bar's maximum meaningless. The bar should fill in step with the actual number of rows being processed.

The code currently sets progressBar1.Maximum from rs.RecordsAffected on the SqlCeResultSet. For a SELECT that value is -1, so the cast to int gives a bogus maximum, and assigning it may even fail outright. Reading then starts with rs.Read() to set hasRecords. The result set is opened with ResultSetOptions.Scrollable, so I can walk it once to count the rows and then jump back with ReadFirst(). That costs an extra pass, but it needs no second query, such as a separate COUNT, that could drift from the select's filter.

After counting, the cursor sits past the end, so hasRecords has to come from rs.ReadFirst() instead of Read(). On an empty table the count is 0 and ReadFirst returns false, so hasRecords remains false and the bar's maximum is 0. The loop further on, which probably increments progressBar1.Value, still needs checking to confirm it stays within the new maximum. A test should check that the maximum equals the row count and that the first record is not skipped.